When a label is copied, its variant labels are supposed to be linked to the new copy. Right now they are matched correctly but end up pointing at the original label's ID. The copy's variants should reference the copy's own ID.

In the copy flow, `xtModelList` is built by matching `XtId` against `copyModel.ID` while that ID is still the original's. Only after the relinking block does `copyModel.ID` receive `await GetNewId()`. The relinking further down probably sets each variant's `XtId` from `copyModel.ID`. If so, it writes the old ID back, and the variants handed to `frm._labelList` never point at the new copy. The comments claim the opposite effect, so they are misleading too.

I'll assign the new ID before building the list. Because `copyModel.ID` will no longer hold the original's ID, I'll match on `model.ID` instead. I still need to check that `model` is the label being copied. I prefer this to keeping the late assignment and passing a precomputed ID into the loop. It keeps the copy's identity settled before anything reads it, and the relinking code can stay as it is. A copy with no variants still gets a fresh ID either way. I also need to check whether the variant objects in `xtModelList` are separate copies or the originals from `_all_label`. If they are the originals, relinking would move them away from the original label.

A test should copy a label that has variants and assert two things: every entry in `frm._labelList` has `XtId` equal to the copy's new ID, and that ID differs from `model.ID`.